The extract query test does not reflect what a fresh portal actually offers. It creates its own throwaway "Core" provider before saving a query. A fresh portal, though, probably already ships a staging SQL Server provider. So the test checks a setup no user ever sees, and picking "the single provider" stops being reliable. I want the test to use the provider the portal ships with, and to confirm that provider still points at the expected local staging server. I also want it to cover the steps a user takes before creating a query: listing the return's templates and opening the chosen one.

Today ExtractQueryIsSavedEditedAndSwitched inserts a ClsProviderModel named "Core" with a one-second-timeout connection string. It then takes FunPubSelectProviders().Single() as the source provider and finally asserts that the saved query reports "Core" as its PropPubStrSourceProviderName. If the seeded portal data now includes a provider, which I believe it does, that Single() has two rows to choose from and throws. Even if it did not throw, the test would be exercising a provider that is invented for it.

I could keep the insert and filter by name. That would hide the shipped provider instead of testing it, though. I would rather drop the insert and take the only provider a fresh portal has. I then assert that its PropPubStrConnectionString starts with "Data Source=127.0.0.1,14330;". I check only the prefix so that the rest of the shipped string can change without breaking the test, while any change to the server or port is still caught. The later assertion on the query's source provider name becomes "Staging (SQL Server)", because the name comes from that shipped row. I should confirm that the seed data really carries exactly that name and string.

The test should also follow the page the way a browser does. Before calling Create, I call GetTemplatesByForm for return 1001 and expect a single SelectListItem with value "1". I then open Index(1001, 1) and expect a ClsReturnPreLnkBase model with PropPubBoolIsBack set. These calls pin down that the template dropdown is populated from the return's templates and that the index view for the chosen template renders with its back state. Without them, the test only covers the later save, edit and switch steps. The rest of the flow, including the mapped-fields check "Code~Code|Value~Amount", stays as it is.